When an administrator searches clients in "my offices", only clients of the single office on his person record are found. Clients of the other offices linked to him are left out. The search should cover every office he belongs to, so that multi-office administrators see all their clients.

GetAdministratorOffices currently filters People by the user id and returns only OfficeFk when it has a value. Offices linked through the person's Offices collection are ignored, so an administrator who holds several offices gets only his main one. My fix is to build one query over the person, take OfficeFk where present, and Concat it with a SelectMany over Offices ids. I add Distinct so the main office is not repeated when it is also linked, and I still finish with ToList so callers can use the result inside EF queries. Running two separate queries in memory would also work. A single composed query keeps to one round trip and keeps the existing shape.

There are edge cases. A person with no OfficeFk should still return his linked offices. A person with neither should return an empty list. Elsewhere, choosing a new main office in the basic info VM should add that office to Offices when it is not the current one and not already linked, so the two sources stay consistent. A search test should link a second office to administrator 1 and expect clients from both offices. A module test should check that selecting a main office adds it to Offices.